Several test classes each repeat their own steps for unlocking and relocking the main window through the lock screen. The copies have drifted apart. Some wait for the lock window to become visible and close any message boxes, and others do neither. Every test should lock and unlock the same dependable way, so that the steps are written once and kept in one place.

In this pass test, the history check unlocks by hand. It takes frmApp_Lock, clicks main.cmdLock, types gsAppPass into txtPass and clicks cmdUnlock. Afterwards it relocks by clicking main.cmdLock and then lock.cmdLock. EngineTests and DatabaseTests do the same inline. SmallJobsTests and SettingsTests have private Lock and OpenSettings functions that also run the first click through RunClosingMessages and wait for the lock window to show, which the inline copies skip. That makes the inline versions more fragile if the window appears late or raises a message box.

I am moving Lock and OpenSettings into the UiHelper module as public functions. Lock goes through frmApp_Main directly, so it no longer needs a per-class Main. OpenSettings takes an optional tab, so both earlier signatures are covered. Each call site becomes Lock(gsAppPass) or Lock(Nothing), and the local lock variable is dropped here. The history assertions stay as they are. The tests should still reach 입출입 after unlocking and leave the app locked at the end.